The rhythm game screen has several robustness problems. It can fail when no cut-scene object is assigned, because the per-frame cut-scene logic and card-skill execution assume one exists. A touch that ends outside the bottom touch zone never has its release handled. Reloading notes leaves stale entries in the note list. The screen should tolerate a missing cut scene, always process releases, and reset note tracking cleanly on reload.

Right now the per-frame update always calls MyCutScene and FrCutScene, and executeCardSkill peeks the skill queue and drives cut-scene enter and exit flags whenever the queue is non-empty. Both probably dereference cutScene, so a scene without a cutScene assigned probably throws every frame. I'll guard both call sites on cutScene != null. That leaves skills queued but unexecuted rather than partly executed without their visuals, which seems the lesser evil. Touch handling returns early for any touch above cameraH * 0.3f. That also drops the Ended phase, so a finger that drifts upward while holding never releases, and long notes stay held. I'll let Ended through the zone check and keep rejecting every other phase there.

In the reload path, the note transforms get destroyed, but _noteObj keeps the references past startNote, and lastGenerateNoteIdx still points at the old tail. I'll trim _noteObj from startNote onward when it is longer than that, then set lastGenerateNoteIdx to Count - 1 before LoadNote runs. I still need to check that LoadNote expects exactly that index. Tests should cover three things: the scene runs without a cutScene and without errors, a hold released above the zone still ends, and a reload leaves no destroyed entries with a consistent index.